The player rank in the main menu header does not show properly. Any zero digit is hidden, so a rank of 10 shows only its leading 1, and 105 shows as 1, blank, 5. The header rank should show every meaningful digit, inner zeros included, and hide only the unused slots above the highest digit.

In MultiNumber, each sprite is shown or hidden by the test zeroFill || e > 0, where e is the current digit (v % 10). So without zeroFill every zero digit is hidden, inner ones too. I am changing the test to zeroFill || v > 0 on the value that remains. A zero is then still shown while higher digits remain, and only the slots past the highest digit go blank. One edge case needs a look: a value of exactly 0 without zeroFill would hide every sprite. I am not handling that here.

The scene builder also has to give a MultiNumber something to draw. I am registering a part for MultiNumber that fills its sprites array with three "Digit" sprites, ones digit first, and then fills the rest. The test should drive DisplayHeader through the shop menu. It should check that rank 10 enables true, true, false and that rank 105 enables all three sprites, with offsets 5, 0, 1.